When the dynamic environment factory builds a damaging crate, it also has to give it its attack phase (the thorn damage on a small sphere) and mark it to be removed when hit. That setup is only written into two places: the crate/thorn branch and the replicating-thorn branch. Any other object type whose instance is a damaging crate misses it. Its callers (SetDelay, the ice tremor, the winter and summer fae damage) then read an attack phase that was never built. Every damaging crate the factory makes should come out fully set up, whichever object type asked for it.

Right now the big switch on enType builds each object, and two branches finish the job themselves. The branch for KingweedCrate, the thorn plants, _EnvironmentDamagePlayer and _Spiker01 makes a DamagingCrateArchetype. The branch for the damaging, future and replicating thorns makes a ReplicatingThorn. Both call SetAttackPhase with a SphereCollider of radius 10 and DamagingCrateArchetype.ThornDamage, and both set bDestroyOnHit. The code is copied, with a comment in the second branch that points at the first. Nothing makes a new branch that builds a crate subtype repeat those lines. Forgetting them leaves a crate whose attack phase the fae and tremor code will read as unset.

The cause is that this setup belongs to the type, not to the enum value, yet it is tied to particular cases. I could pull it into a small helper and call it from each branch. That still depends on every branch remembering the call. Instead I'll do it once after the switch, right after xDE.enType is assigned, guarded by an is-DamagingCrateArchetype check. That covers ReplicatingThorn and any other subclass without listing them. It also sits alongside the existing after-switch code such as the animation fallback.

Edge cases: the setup now runs after enType is set instead of inside the case. I need to confirm that neither SetAttackPhase nor the collider depends on that order. The collider only uses xDE.xTransform and xDE, which exist once the constructor has run. More importantly, I still need to check whether any other branch builds a DamagingCrateArchetype subclass and sets its own attack phase or bDestroyOnHit. The new block would quietly replace those with the thorn sphere, so such a branch would need its setup moved after this block or the check narrowed. I also want to confirm that non-crate objects are untouched, which the type guard should ensure.

A test should build each of the object types in both former branches and check that the attack phase is set, uses ThornDamage on a radius-10 sphere, and that bDestroyOnHit is true. It should also build a non-crate type and confirm bDestroyOnHit is left as its default.